The IxtaFen agent no longer fits the shared migrator core. It still refers to the old Zalnotor-named backup assemblies, calls the PSA backup utility class by a name that no longer resolves on its own, and sets its status using its own private names. The other agents now report status through one common set of values, so callers that poll the status cannot read IxtaFen the same way as the rest. IxtaFen should use the Plesk-named backup libraries, reach the PSA utilities where they now live, and report the same status values as its sibling agents.

Today IxtaFenImpl builds on ZalnotorBackupMigratorCore and ZalnotorBackup75. Its quick-info field and initQuickInfoEngine use ZalnotorBackup75.AgentQuickInfo, and the dump engine uses ZalnotorBackupDump. The constructor calls PsaUtils.InitBackup(), and InitializeDump reads PsaUtils.getPSABUVersion(), both unqualified. Status moves through AS_Inited in Initialize, AS_PrepareDump at the start of PrepareDump, and AS_Finished once GetDump returns. The sibling agents (PelriLin, Plesk76Agent, Plesk80Agent, Plesk83Agent) each had their own spellings for these states: DumpCreating/Completed/Initialized, asBusy/asFinished/asIdle, and so on. They are all moving to one shared AgentStatus with Idle, Busy and Ready, to the Plesk-named backup assemblies, and to MisaTec.PsaUtils. IxtaFen has to follow, or it probably stops building against the shared core.

The mapping follows the meaning of each state. After Initialize the agent is Idle. While the dump is being built it is Busy. After GetDump returns it is Ready. The control flow stays as it is. Initialize still creates the quick-info engine before it sets the status. PrepareDump still sets the busy state, rebuilds the dump engine, calls GetDump, and moves to the finished state only when GetDump returns. If GetDump throws, the agent stays Busy, and callers that poll should see that the same way they would for the other agents.

The backup namespace becomes PleskBackup75, not PleskBackup811, which most siblings now target. The agent is tied to the 7.5 backup layer, and moving it to 8.11 would change what it reads, not just what it is called. The GetQuickInfoXml and GetIPAddressesXml methods cast the field to the core AgentQuickInfo type, so that cast now names PleskBackupMigratorCore.AgentQuickInfo. I still need to confirm that PleskBackup75.AgentQuickInfo derives from that type. If it does not, the cast fails only at run time. PleskBackupDump is used unqualified here, as in Plesk76Agent and Plesk83Agent, so it should resolve through the PleskBackupMigratorCore using. Plesk80Agent instead uses a version-specific PleskBackupDump, so I should check that no 7.5-specific dump type is expected.

For PsaUtils I qualify each call as MisaTec.PsaUtils rather than adding a using for MisaTec, which is what the siblings do. A new using could bring in other names that clash with types from the backup or core namespaces, so qualifying the call sites is probably the safer choice, and there are only two of them. The format identifier string and the local file name psaDump.zip are left as they are. The receiving side matches on the format ID, so it must not drift. Only the source of m_FormatVersion moves to the qualified call.

There are two edge cases. PrepareDump before Initialize gives both dump objects a null quick-info, as the existing comments warn. The rename does not touch the fact that status is only advanced after the call before it succeeds. Any code outside these agents that compared against AS_* or other old values, such as a UI or controller polling Status, also has to move to the shared values. I need to search the solution for that.

A test should pin down that Status is Idle after Initialize, Ready after a successful PrepareDump, and still Busy when GetDump throws. It should also check that InitializeDump keeps the same FormatID and file name and takes its version from MisaTec.PsaUtils.getPSABUVersion(). Finally, it should check that both XML getters work after Initialize, which exercises the cast to the core quick-info type.